The team expedition window's city-wall garrison test only checks that the retreat-garrison button is hidden. It should also check that the march-only fields stay hidden: target name, march time and gathering count. Sending a team to the wall is not a march, and nothing guards those fields today.

The test waits until GUIWndTeamExpedition is shown for a team that is not on the wall. It asserts that btnRetreatGarrision is inactive, then presses btnCityWallGarrision. It then waits until the team becomes the garrison index and the window closes. Nothing checks the march-related widgets the same window probably uses when it opens for a real march or gather. If the window leaked txtTargetName, txtMarchTime or txtGatherCount into the wall-garrison case, this test would not notice.

I am adding one assertion at the same point, before the garrison press, while the window is still open. It checks activeInHierarchy on each text's gameObject. I am combining the three with OR in a single Assert.False rather than writing three separate asserts. That keeps it short and matches the single claim "the wall is no march", at the cost of not saying which field failed. The test should pin down that none of the three is visible, and no production code needs to change for it.